In the frog demo, pressing Jump while a player sits in the Ready state does nothing. Only Bet is handled there. A Jump press should send the frog pull for that player's seat with the current bet, so that a round can actually be played from the panels.

Right now JumpRequest builds a PFrogBet that carries only the bet from Model.GetLong("Bet", 1). It sets no seat, so the server probably can't tell which place the pull is for when several players share the hall. Nothing in the state reacts to a button either. The Ready state's OnBtn handles only "Bet", so a Jump press is simply ignored. I'll set PlaceId from PlayerIndex in the bet. Ready will change to "JumpRequest" on Jump and then re-invoke OnBtn with the same button, so the new state does the sending. JumpRequest gets its own bound OnBtn that calls Request() on "Jump". Later presses in that state then send further jumps of the round, and Ready doesn't need to know how a request is built. The existing request flag still guards against overlapping calls, and that reset path should stay as it is.

The hall test should zero the module's _rateRoll so no bonus is rolled. Then "fsm 1 OnBtn Jump" should leave player 1 in JumpRequest with the bet deducted and player 2 still Ready with its balance unchanged. That shows the seat id keeps the players apart.